The DESFire keys configuration tab, like several sibling tab plugins, is out of step with the shared cursor-state and log-level vocabulary. It calls the busy cursor and the information and error log levels by its own names rather than the common Wait, INFO and ERROR. It also hides itself for devices reached over Ethernet or whose certificate comes from a remote server, a rule no other tab shares. I want the tab to use the common names and to be enabled for any crypto-capable device that is not legacy, not border-control and reports DESFire as configurable.

The key-derivation handler sets the cursor with `CusorState.Busy`. It logs success with `EnumLogLevel.INFORMATION_LEVEL` and failure with `ERROR_LEVEL`, and the exception path and the legacy-device notice in the override region also use `ERROR_LEVEL`. The sibling plugins each use a different spelling for the same ideas: WAIT and FREE, waiting, Notification, Success, LogLevelError, Error. They are all moving to one set: `CusorState.Wait` and `Normal`, and `EnumLogLevel.INFO` and `ERROR`. This tab has to follow, or it falls out of step with the shared enums. The schedule tab already uses `CusorState.Normal` for the reset, so I only need to switch the busy call to `Wait` and the two log levels to `INFO` and `ERROR`. I could keep the old names as aliases on the shared enums, but that would keep the drift alive, so I am renaming at the call sites.

`CanProcess` also gates the tab on `ConnectionLink != EnumConnectionLink.ETHERNET` and `CertificateSource != CertificateSource.REMOTE_SERVER`. Every plugin has its own version of this transport and certificate test, each with different enum values: eUnknown, HaveUnlockFile, USBDevCom, FFD, EthernetFinger, FromFile. None of them share a rule. The tab's real requirement is capability, not how the device is connected. I am dropping both checks so the tab stays enabled for an `ICryptoDevice` that is not an `ILegacyDevice`, is not `IsBorderControlDevice`, and returns true from `isDESFireConfigurable()`. The comment above the return says six conditions must hold. After this there are four, and I will correct the count so the comment stays honest.

Short-circuiting still matters for null handling. A null device makes `isDeviceValid` false, so the later `as ICryptoDevice` call is never reached. That order stays. Removing the two property checks also means `CanProcess` no longer reads `ConnectionLink` or `CertificateSource` at all. If either were expensive or could throw for a half-initialised device, that concern goes away, though I have not checked whether it ever applied. The legacy-device notice in the override function only logs, and it keeps doing that with the new level name. The comment says the busy cursor is reset on both the normal and the exception path. I should confirm the reset further down uses `Normal` and not an old name.

Other parts of the project have to change alongside this one. The shared enum definitions, the Wiegand, event-settings and schedule tabs, and any other plugin still using the old members all need the same treatment. Anything that maps log levels to colours or filters probably needs a look too, so that INFO and ERROR are recognised.

A test should show that `CanProcess` now returns true for a DESFire-configurable crypto device on an Ethernet link or with a remote-server certificate source. It should still return false for a null device, a non-crypto device, a legacy device, a border-control device, and a device whose `isDESFireConfigurable()` is false. For derivation, a test should check that a successful `DeriveKey` reports `INFO` through `Result`, and that both a failed call and a thrown exception report `ERROR`.